The tariff configuration display form no longer builds against the current RalleRex.Common.UTRN library. It compares against enumeration members that the library no longer has: the emergency credit type, accounting energy type, slab reset period and D1 price resolution. It also carries using directives that are no longer needed, and one that makes PrepaymentInfo ambiguous. The form should compile again and keep showing the same tariff details and labels (Active 1, Active 2, Apparent, BiMonthly, scaled prices), so configuration screens stay usable alongside the other configuration views.

The form fills dgvTarrifInfo from the C and D1 tariff token requests, and it does this by comparing enum values. In the monetary limits section it checks whether mMonetoryLimits.ECType equals ECType.Deduct before deciding how to show the emergency credit limit. In the consumer category section it maps AccountingEnergy.Active1Energy, Active2Energy and ApparentEnergy to "Active 1", "Active 2" and "Apparent", and SlabResetPeriod.BiMonthly to "BiMonthly". In the D1 section a switch on mRatePrice.PriceResolution sets DResolution to 10 to the power 0, 1, 2 or 3, starting from TenThousandsDecimal and ending at IntegerDecimal.

None of those member names exist in the enums the library now exposes, so the file fails to compile. The library's members are ECType.NegativeEC, AccountingEnergy.ActiveType1, ActiveType2 and Apparant (spelled that way, oddly), SlabResetPeriod.Bimonthly, and D1AmountResolution.LC1, LC10, LC100 and LC1000. The print configuration code and the other configuration form need the same renames, and the new prepayment XML reader relies on those library enums too. I'll use the library's names everywhere so every consumer agrees.

I'm renaming the references rather than adding local enums or casting integers. The library types are what the requests actually carry, and the new deserializer already converts by value on the assumption that the enums line up. A local copy would just create another place where names can drift. The user-visible strings stay exactly as they are: "Active 1", "Apparent" and "BiMonthly" are display text, not enum names. The D1 mapping keeps its order, with LC1 giving 1 and LC1000 giving 1000, so prices scale the same way as before.

For ECType I need to confirm that NegativeEC is the library's name for the same choice the old Deduct member meant. The comment right below still talks about a Deduct type and how ECLimitValue is divided by 100. If the two aren't the same choice, the emergency credit limit would silently be shown the wrong way. The D1 switch has no default case, so a resolution value outside those four leaves DResolution at whatever it held before the switch. I'm keeping that behaviour unchanged.

On the usings, LibertyMeters.AdapterComm and the LiberyDialogBox namespace aren't used any more, so they go. PrepaymentInfo probably now resolves to two types, because RalleRex.Common.UTRN is imported next to LibertyMeters.ConfigurationData. I'll add an alias that points it at the ConfigurationData type so existing uses keep their meaning. The other usings stay as they are. Any other forms or reports that still use the old member names will need the same treatment, and I still need to check the files I haven't touched.

A test should fix the label mapping for each AccountingEnergy and SlabResetPeriod value the form handles. It should also check that each D1AmountResolution member from LC1 to LC1000 scales the price by 1, 10, 100 and 1000 respectively. A third case should confirm that a NegativeEC request takes the emergency credit branch. If the display logic can't be reached from a test without the grid, a compile check of the solution plus a manual look at the tariff grid for one loaded configuration is the minimum.